When the machine is offline and the Teams share window tries to load the user, an organization's teams or a team's channels, the offline case is never handled. The window should still notice the connection loss, mark Teams as signed out, and update the main window's Teams status. That status change must happen without touching UI from a background thread.

The loads run inside BackgroundWorker DoWork handlers and block on calls like GetUser(false).Result, UpdateTeamsForOrganization(...).Result and UpdateChannelsForTeam(...).Result. Blocking on .Result wraps any failure in an AggregateException, so the existing catch (NoInternetException) clauses can never match. The offline error escapes the handler, and Authenticated is never cleared. In the user and channel paths the catch body also sets App.TeamsClientApplication.Authenticated, clears App.TeamsUser and calls App.MainScreen.SetTeamsStatus directly on the worker thread. SetTeamsStatus updates the main screen, so that would fail even if the catch did run. The team path already marshals through the dispatcher.

I'll catch AggregateException filtered with when (ex.InnerException is NoInternetException). That keeps unrelated failures propagating as before. Changing every call to await would also unwrap the exception, but it means reworking the BackgroundWorker flow, which is more than this fix needs. Only the first inner exception is checked; I think that is fine for a single awaited call. I'll wrap the user and channel catch bodies in this.Dispatcher.Invoke, as the team path does. Invoke is synchronous, so Authenticated is already false before later checks run. The sibling child window has the same three catches and needs the same fix. A test should make the client throw NoInternetException and check that Authenticated ends false and TeamsUser ends null. It should also check that SetTeamsStatus runs on the UI thread.